When an engine run ends, its completion handling is sent back through the form's own window. If that window is not available when the output reader finishes, the completion step fails on a background thread. The finish should reliably reach the UI thread that started the run.

Right now the run method starts the process and sets MyProcessRunning. It then spins up a background Reader thread that reads Proc.StandardOutput line by line, waits for exit, and calls Me.BeginInvoke to run RunFinished with Proc and LastMessage. BeginInvoke depends on the form's handle existing. If the handle is gone or was never created, for example when the form is driven without being shown, the call throws on the reader thread. Because the call throws, RunFinished never runs.

My plan is to capture Threading.SynchronizationContext.Current while still on the starting thread and Post the RunFinished call to it. That routes the work back to the same thread without going through the control's handle. I still need to check that every caller reaches this method from a thread that has a context, probably the WinForms UI thread, because otherwise Current would be Nothing. A test should check that RunFinished runs on the starting thread after the engine exits, with the process's last message passed through.